The data-class test file has two tests that check the database more than our code. One feeds the project's SQL text through a set of data classes to confirm the database accepts certain forms: TOP 1 as a scalar, ISNULL, a number run into AND, UPDATE…FROM…JOIN, and bracketed keyword columns. The other checks the text of a database error. These tests are broad and fragile, and a failure in them says little about our own logic. The file should keep only the tests of behaviour the project owns, such as sequence numbering.

The file ends with two tests after the sequence-number test. The first, TheProjectsGivenSqlTextRunsOnTheDatabase, starts a Session and then goes through ProductColorDC, ProductDC, RawMaterialDC, RMPurchaseDC, OrderBookDC and GroupPermissionDC. Its real question is whether the database runs the SQL those classes send, and its comments say so: TOP 1 read as a scalar that gives 0 when no row comes back, ISNULL, the "5AND" form, UPDATE with FROM and JOIN, and the bracketed [View] and [Delete] columns. The second test, ADatabaseErrorComesBackAsASqlException, calls GeneralDC.DeleteDetailsByParentID with "NoSuchModule" and checks that the exception message contains the lower-cased name "tblnosuchmoduledetail".

The problem is what these tests actually cover. Each check depends on how the engine parses and runs a piece of SQL or how it words an error. None of that is logic the project owns. The message check is the weakest, because it rests on wording the database chooses. The first test is also long. It touches six data classes, so one failure anywhere hides which part broke and why. The same kind of cleanup is going on elsewhere in the suite: the SystemInfo tests now run each class the way the README's example runs it, and other test files drop checks that repeat what their remaining cases already show. So these two go as well.

I could split the first test into smaller ones, one per SQL form. I am not doing that, because the smaller tests would still be testing the database's dialect rather than our code, just with more tests. Changing the error test to match only the exception type would keep a test whose single real claim is that a missing table throws, which again is the engine's behaviour. Removing both is the honest choice. The sequence test above them stays exactly as it is, along with its GetNextSequenceID and GetNextSequenceNo assertions.

Once they are gone, I need to check whether anything they used is left without a caller. The helpers UnusedProductID and Unique.Name are probably shared with other tests, so I will search before touching them. The using directive that brings in SqlException may now be unused in this file; that needs a look too. The Session.Start calls only appear inside the removed bodies.

No new test comes with this. What I need to confirm is that the class still compiles with nothing but the remaining facts, and that the sequence test still passes and still pins the next ID as key + 1 and the next number as first + 2 as text. If some of what the removed test touched, such as the price copy in UpdateSalePrice or a permission update clearing Delete, turns out to matter as project behaviour, it should get its own narrow test later. Folding it back into a broad database check would bring back the same problem.